The feedback query list shows reply times on a 12-hour clock with no AM/PM marker, so a 3 pm reply looks the same as a 3 am one. Times should show unambiguously in 24-hour form, and the note on empty-list paging should describe what actually happens.

In the item-bound handler, `dataItem.ReTime` is turned into a string, parsed back with `Convert.ToDateTime`, and formatted as "yyyy-MM-dd hh:mm:ss". `hh` is the 12-hour specifier. With no `tt` in the pattern, the morning/afternoon information is simply lost. I could add `tt`, but the ISO-like date part reads more naturally with `HH`. That gives 24-hour output, shows midnight as 00 rather than 12, and keeps the same width. The empty-string guard and the round trip through a string stay as they are. A test should bind a row with an afternoon time, for example 15:30:00, and one just after midnight, and check that the Literal2 text shows 15 and 00.

Further down, the comment on the zero-record branch claims that both `GetRange` starts come out negative when `CurrentPageIndex` is set to 0. That does not match my understanding. I expect the pager reads the index back as 1, which makes the range start at 0 and cover no rows. I still need to confirm this against AspNetPager's behaviour. If it holds, I only correct the comment and leave the logic alone. A test should pin down that an empty feedback list renders without throwing.